The manual rates form misbehaves on devices whose culture uses a comma as the decimal separator. When a currency is picked, the stored rate is shown with the device separator. The dot key also types that separator. Save, however, reads the rate with '.' as the separator. On a German-style device a typed rate like 1.5 is therefore never saved correctly. Pressing Save with an empty rate box crashes the form and also drops the currency's existing manual rate. Both cases should work: the rate should always show and enter with '.', and an empty save should warn "Enter the rate first!" and keep the old rate.

Today the selection handler fills textBox2 with the stored double using plain ToString(), so the current culture decides the separator. The keypad's "." key appends CalneTo.Config.devNFI.NumberDecimalSeparator. SaveBtn's handler parses textBox2 with an en-US NumberFormatInfo. Under de-DE the displayed 0.92 becomes "0,92" and the dot key inserts a comma, while the parser expects '.'. The existing comment also says the TextChanged filter decides which characters stay. From that I infer the filter probably keeps '.', so a comma typed through the keypad may simply vanish. That is worth confirming when I touch it.

The save path has an ordering bug. It removes the entry for the currency code from manualdataHashTbl first and only then calls double.Parse. An empty or unparsable box throws a FormatException after the removal, and the table is left without that currency. The code already treats '.' as the canonical separator for parsing, so I make the display and input agree with it rather than switching the parser to the device culture. That keeps manual.bin and the parse rule independent of the device. So the display uses ToString(CultureInfo.InvariantCulture), and the dot key appends a literal ".".

For Save I move the parse ahead of the Remove and switch to double.TryParse with NumberStyles.Float and the en-US nfi. On failure I show "Enter the rate first!" and return without touching the table or rewriting manual.bin. NumberStyles.Float allows leading and trailing whitespace, a leading sign and an exponent. It excludes thousands separators, so "1,5" fails cleanly instead of being read as 15. The comments about the separator and about Remove preceding Add need updating to match.

A test should switch the thread culture and devNFI to de-DE and open the manual rates form. Picking EUR should show "0.92". Clearing the box with the back key and saving should give exactly one "Enter the rate first!" message, and the table should still hold 0.92. Typing 1, dot, 5 should show "1.5", and saving should store 1.5. The test must restore the culture and devNFI afterwards.